The customer request edit form (frmMusteriTalepleriDuzenleme) shows the wrong title. Opening an existing request (ID greater than zero) says "MÜŞTERİ TALEP EKLE", and creating a new one says "MÜŞTERİ TALEP GÜNCELLE". The titles should be swapped so users can tell whether they are adding or updating.

The constructor of frmMusteriTalepleriDuzenleme takes an ID and sets this.Text with a ternary on ID > 0. An ID above zero probably means an existing record is being edited. Right now that branch yields "MÜŞTERİ TALEP EKLE" (add) and the other branch yields "GÜNCELLE" (update). The two strings are simply in the wrong branches, so the fix is to swap them. I'm keeping the condition as it is rather than inverting it to ID <= 0, because ID > 0 is the natural reading of "existing record" and matches how it is probably checked elsewhere.

An ID of zero or a negative ID still falls into the add branch, which fits the convention of passing 0 for a new record. That convention still needs a look at the callers. Nothing else in the constructor changes, including the cmbPlaka data source. A test should open the form with a positive ID and check that the title reads "MÜŞTERİ TALEP GÜNCELLE", then open it with 0 and check that it reads "MÜŞTERİ TALEP EKLE".